The completion-ratio code in DatabaseMaster casts both operands to float even though casting the numerator alone already makes the division floating-point. This is redundant noise that static analysis flags. Remove the unneeded casts so the code reads cleanly, without changing any computed ratio.

The ratio method near the top computes mFlg divided by mMaxFlg, and the later block computes childRatio, adultRatio and ultraRatio from mFlg01/mMaxFlg01, mFlg02/mMaxFlg02 and mFlg03/mMaxFlg03. Every one of these casts both the numerator and the denominator to float. Java promotes the other operand once one side is float, so the second cast has no effect. It is only clutter, and it is the kind of pattern a lint rule flags as a redundant cast. I keep the cast on the numerator, because dropping that one would turn the expression into integer division and truncate every ratio to 0 or 1. That is the real trap here, so the numerator cast stays on purpose.

The guards stay exactly as they are. Each division still happens only when its max is greater than zero, and 0.0f is still returned otherwise, so there is no new divide-by-zero path. The results should match bit for bit, because the denominator was being promoted to float anyway. A small test should pin down a fractional case, for example 1 of 3 giving about 0.333 rather than 0, and check that a zero max still yields 0.0f.